The static XP bar on the main menu's start, map and endless screens does not follow the saved player state. It should show the player's saved level and XP. The level-up button should appear in place of the bar only when a level-up is actually granted, and tapping it with no level-up available should do nothing. The welcome line belongs to the start screen only. After a restart with enough read achievement XP for a level-up, the map should offer the button, and the button should open the bonus stage.

Today ChangeState hides the old state's panel, switches m_state and shows the new panel, but nothing refreshes the shared XP bar. ButtonLevelUp loads the bonus scene unconditionally, so a player without a level-up still lands in the bonus stage. The menu has an m_expBarNotification for the achievements' count-up. It has no handle on the static bar of the start, map and endless screens, and the test scene probably lacks one too.

I'll add an m_expBarStatic field. ChangeState will hide the leaving screen's widgets on that bar through SetVisibleStartStuff, SetVisibleMapStuff or SetVisibleEndlessStuff. It will then call UpdateExpBarStuff and show the new screen's widgets. Routing everything through one helper is simpler than handling visibility in each Button method, and it keeps leaving and entering symmetric. ButtonLevelUp gets an early return when PlayerLevelUpAvail is false, so the button does nothing unless a level-up is granted. The test scene needs an ExpBar node with its bar panel, labels and buttons. The notification bar has to be wired explicitly to its own node, or it would pick up the new static bar. Entering Map with no world chosen should clamp the world to 1 and refresh the levels. The test harness then has to reset the selected world between processes.

The test should pin down several things. A fresh player sees level "1" and "0 \xp". The bar panel shows while the level-up button and the welcome line are hidden. Pressing level-up does nothing and keeps the main menu loaded. After the player reads 37 cheat achievements and restarts the app, the label shows the saved XP formatted by PointsToString. The button replaces the bar, and pressing it loads the bonus scene.